The client cannot handle two server login notifications: the FT login notify (message 4689) and the Vivo SDK login notify (18180). No handler is registered for either, so those login flows do not complete. Both should be received and handled like the other login messages.

This file registers message ids against message types through RegistMessageProto. It has entries around 4680 and 4690 and an SDK block that holds 18184 for the AliPay notify, but nothing for 4689 or 18180. A notification with an unregistered id probably cannot be decoded, so the FT and Vivo login notices are lost. I am adding MessageFTLoginNoity at 4689, next to the 4680/4690 entries, and MessageSdkVivoLoginNoity at 18180 under the SDK comment. That keeps the registration table grouped by feature instead of moving these ids into some separate mechanism. The misspelled "Noity" names are unclear, but they have to match the type names as they are.

Registering the ids is not enough. Another list of ids also needs 4689 and 18180. The login mediator's inner notifications need SDK_VIVO_LOGIN_SERVER_SUCCESS, or the Vivo success never reaches the login flow. A test should push each message id and check that it decodes to the right type and triggers its notification without exceptions.